Running peds over misbehaves in three ways. If the saved settings put the vehicle minimum chunk count above the maximum, the script throws when a run-over happens instead of just spawning nothing. The vehicle maximum can never actually be reached. And the number of chunks in a burst, for both run-overs and shooting, does not follow the configured range, because it is not settled once per burst. Separately, the player's own character can end up in the cleanup list during a run-over and be removed. I want run-over bursts to honour the configured min–max range the way shooting does, and the player never to be cleaned up.

Today the run-over branch only checks that the current vehicle's speed is at least settingsVehSpeedRequired. It then loops over the dead peds near the vehicle and spawns chunks with a loop whose condition calls new System.Random().Next(settingsVehMinChunk.Value, settingsVehMaxChunk.Value) on every pass. That causes three problems. Random.Next throws when the minimum exceeds the maximum. A settings file can give exactly that at start, before the menu's handlers get a chance to keep the sliders consistent. The upper bound is exclusive, so the configured maximum never comes up. And because the bound is redrawn on each iteration, the loop stops at the first draw that happens to be at or below the counter, which skews the count toward small values. The shooting loop already adds one to its exclusive bound, but it has the same redraw-per-iteration fault.

The throw needs a guard. The shooting path already treats a minimum above the maximum as "spawn nothing", so I will fold the same comparison into the run-over condition next to the speed check. Clamping or swapping the values is the other option, but it would make the two paths behave differently, and it would quietly invent a range the user never set. Skipping the whole run-over branch when the range is inverted also skips the entity bookkeeping inside it. I think that is acceptable, since nothing is spawned there either.

For the count, I will draw once by declaring count in the for initializer next to the counter. That keeps the loop shape without adding another local above it. I will also add one to the vehicle maximum, matching the shooting path's comment and behaviour. With min 0 and max 0 that becomes Next(0, 1), which returns 0, so default settings still spawn nothing. The shooting loop gets the same single-draw form. Its bounds and comment about reaching the maximum stay as they are.

The cleanup issue is separate but in the same branch. Entities visited there are made persistent and added to BrainBlastEntityCleanup.entityList unless they are already listed, no longer exist, are the player's current vehicle, or are a p_brain_chunk_s prop. The player character itself is not excluded. When the player is in range, cleanup would later delete them. I will add an explicit check against Game.Player.Character alongside the vehicle check and update the comment.

The tests should pin down both behaviours. For the inverted range, the test sets the slider's value field directly through reflection, because the public setter probably enforces the slider's limits. It should then assert that a run-over at the required speed spawns no chunks and does not throw, and restore the value afterwards. For reachability, with min 0 and max 1, repeated run-over scenes should produce at least one burst of exactly one chunk. The run-over scene helper also needs to place the player at the vehicle's position, so that the player-exclusion path is actually exercised.